The shared UI vocabulary has been consolidated into one smaller set of names for toast kinds, drag states, bar readouts and fills, and entry motions. This screen, the one with drag-and-drop item rows, capacity bars and a sliding body, still uses the old names, so it no longer builds. It should use the consolidated names and keep behaving exactly as before. That means the same Back and face-button ownership during a drag, the same red over-capacity bar, the same toast on a refused quick transfer, and the same entry motion, so this screen matches the rest of the UI.

This screen uses several enum members that no longer exist. A refused quick transfer raises a toast with `ToastKind.Bad`. Three checks read `DragState.Touch`: `ConsumesBack`, `OwnsFaceButtons`, and the row lookup that prefers the dragged row's payload. The capacity bar is built with `BarReadout.Ratio`, and its fill switches between `BarFill.Warning` and `BarFill.Normal`. The body enters with `MotionEnter.SlideRight`. Other screens are moving at the same time: crafting, contracts, vendor and the panel screens now use `Fade`/`Scale` for entry, `Danger`/`Success`/`Info` for toasts and `FlashKind.Accent` for flashes. The new `ItemNotices` helper already reports a refusal that moved nothing as `ToastKind.Danger`.

Each old name maps to the new one with the same meaning. A refused move is `Danger`, as it is in `ItemNotices`. The active drag phase that `Touch` stood for is now `Carrying`. I will keep `Pending` beside it in `ConsumesBack` and in the row lookup, so a drag still owns Back from press to drop. `Ratio` becomes `Fraction`. The over-capacity fill becomes `Danger` and the ordinary fill becomes `Accent`. `SlideRight` becomes `FromRight`.

I could put obsolete aliases on the enums to keep old call sites compiling. I won't, because that lets the old and new vocabularies drift apart again, and the other screens are moving to the new names directly.

The details to keep exact are these. The fill condition stays a strict `used > capacity`, so at exactly capacity the bar shows the normal fill, and above it the bar shows `Danger` while its value is clamped to capacity. An unloaded container still sets zero without animating. The `_busyEndedFrame` window, `Time.frameCount - _busyEndedFrame <= 1`, is unchanged. It still keeps Back claimed on the frame a drag ends and the next one. The comments that mention a "warning fill" and a "touch drag" still describe the behaviour, though they could use the new wording.

Tests should cover the following. The fill is `Accent` when used equals capacity and `Danger` when used is one over it. `ConsumesBack` is true while the controller is `Pending` or `Carrying`, and for one frame after a cancel. `OwnsFaceButtons` is true during `Carrying`. The selected row resolves to the payload row during a drag and falls back to the hovered row otherwise. It is also worth searching the rest of the project for leftover uses of the old member names.